Service tests that expect a call to fail assert exactly FaultException. If a service reports the failure as a typed fault, a subclass of FaultException, those tests fail even though the call failed as intended. The tests should accept any FaultException-derived fault.

In the procedure tests, Assert.Throws<FaultException> wraps calls such as Sims with a PatientProcedure that sets only ProviderId and IProcedureChargeEngine.Add with an empty Guid. A typed fault such as FaultException<TDetail> derives from it, so it fails the assertion. That is probably why these tests break once the services raise detailed faults, or why they would break if they start to. The fix is Assert.ThrowsAny<FaultException>, which accepts the type and anything derived from it.

I could pin each test to a specific generic fault type instead. That would tie the tests to fault details that differ from one service to the next, when all they claim is that the call fails. The follow-up checks stay as they are. One is Assert.Null(Procedure(session, id)), which confirms nothing was saved. The same swap is needed in every test suite that asserts FaultException, including the ones that read .Message from the result.